The names in the terrain path search type are misleading. The plain search is called NULL, which reads like "no search". The NPC-only search is named after who uses it, not after what it does. Other enums across the project have the same naming problem. The names should describe behaviour, so call sites read correctly.

In MoveController, after the navigator is cleared and the start block and targets are resolved, TryGetTerrainPathInstant is called. Npc creatures pass TERRAINPATHSEARCHTYPE.NPC and every other creature passes TERRAINPATHSEARCHTYPE.NULL. The behaviour is fine, but NULL suggests no search runs at all. NPC names the caller rather than the kind of search. I am renaming rather than restructuring: NULL becomes DEFAULT and NPC becomes SMART0. The suffix probably leaves room for other smart variants. The Npc check and the INVALID early return stay as they are, and the comment should say "smart search type".

The enum in TerrainNavigationManager has to change, and so does every switch or comparison on these values. Those probably live in the path manager or navigation code and still need a look. The same cleanup touches other enums. BuildComponentsPreNpcTargets.TYPE.DEFAULT becomes BUILD, and BuildComponentBed.BED_TYPE.DEFAULT becomes NORMAL, so DEFAULT keeps one consistent meaning. Some of these values are stored as integers, like the byte cast in LockNTS. I have to keep the declaration order and underlying values so saved or network data still maps to the same members. A test should check two things: an Npc still gets the smart search and other creatures get the default one, and the numeric values are unchanged.